Every exchange endpoint the utility talks to is hard-coded in the source: the NSE inspection API, the BSE BEFS service, the NSE developer and client-profiling hosts, and the NSCCL token service. Pointing the tool at a UAT or different environment means editing and rebuilding several forms. I want the base address of each service to come from the application's configuration, so the same build can target any environment by editing the config file. With the configuration set to today's hosts, login and the Holding, Cash & Cash Equivalent and Eod Balance uploads should reach exactly the URLs they reach now.

In this form, both the login path and the upload path build full URLs from string literals. For NSE, login goes to the inspection API login, and uploads are picked by cmbAPiTyp. Holding and Eod Balance resolve to BEFS addresses even under the NSE branch, while Cash & Cash Equivalent uses the NSE inspection API. For BSE, all three upload types and login use BEFS. The same literals are repeated in several other forms and a helper that logs in with HttpWebRequest. One upload points at a developer host, one login at a client-profiling host, and a token call at an NSCCL host. Switching environments therefore means touching many files, which is the real problem.

I'll keep each path suffix in code and read only the host part from ConfigurationManager.AppSettings. I'll use one key per distinct host, probably BseBefs, NseApi, NseDevConnect, NseClientProfiling and Nsccl, and prepend that value to the existing path. Moving whole URLs into config would be an option, but it would multiply keys and scatter path knowledge that belongs with the calling code. A shared helper class could also work, but reading AppSettings inline keeps each call site recognisable next to its old literal. I am not changing which host a given exchange and API type maps to. The NSE branch sending Holding and Eod Balance to BEFS is carried over as it is, and it still needs a separate look.

The edge cases are about configuration. AppSettings returns null for a missing key, and concatenating null just yields the bare path. The client would then get a relative, unusable URL, so every key must be present in the app config. The values must omit a trailing slash, or the result gets a double slash. Each file needs a using for System.Configuration, and the project needs a reference to the System.Configuration assembly, which I still have to check. The config file has to gain the keys, seeded with the current hosts, so behaviour is unchanged by default.

A test should load a configuration with the current base values and assert that each exchange and API-type combination, plus both login calls, produces exactly the URL that was hard-coded before. It should also check that changing one key redirects only the endpoints on that host.